The NGTRX sensor settings are moving to a shared set of enums and a byte-level configuration model, and the enum members this page uses for the channel type are changing. The channel-type choice lists, TypeChannelNGTRX and TypeChannelCNGTRX, still point at the old CH0, CH1 and CH2 members, so the page no longer matches the new model. The lists must keep offering the same labels while storing values that say what each extra channel is wired to.

Today TypeChannelNGTRX pairs the localized strings NGTRXTypeChannel0, 1 and 2 with EnumSensorTypeNGTRX.CH0, CH1 and CH2. The reduced list, TypeChannelCNGTRX, offers only the first and third of these. The new EnumSensorTypeNGTRX in the Devices.Ngtrx namespace, documented as what an extra channel of a multi-channel sensor is wired to, has the members Nc, TapparellaApre and TapparellaChiude in that order. I map CH0 to Nc, CH1 to TapparellaApre and CH2 to TapparellaChiude, keeping the string keys. Ordinal positions stay 0, 1 and 2, so whatever the combo boxes write into the channel-type bit fields of the sensor config should keep the same numbers. I keep the reduced list's choice as Nc plus TapparellaChiude rather than changing which options it offers; the current behaviour stays as it is.

Sibling pages get the same treatment. The buzzer list moves to Disabled, Buzzer_1_Beeps and Buzzer_2_Beeps. The supervisor-interval list moves to DefaultWarning through Seconds300WithAck. There, None sits at position 0 and is deliberately not offered, so that list's mapping from index to value probably needs a look. For this file, I still need to check that the old CH* names are not used anywhere else, for example in a switch or a comparison. A test should confirm that picking each entry in both lists stores 0, 1 and 2 as before, and that reading those values back selects the right labels.